The local variable names in SummonUnit's movement and targeting code are hard to read. The chosen enemy is held in a generic `obj`, and the movement vector is called `tranfrom`, a misspelling that looks like "transform". The names should say what the values are, and behaviour must stay exactly the same.

In the branch with no immediate attack, SummonUnit picks `target` if it is not null and otherwise `subTarget`. It stores the result in a local named `obj`, walks to that enemy's `opponentPoint` with `MoveToPosition`, and once it arrives flips `anim` to face it. `obj` says nothing about the value, which is always an `EnemyBase` being approached, so I'm renaming it `enemy`. In the movement routine, `tranfrom` holds the normalized offset from the current position to `pos`. It is really a direction, and the near-homonym of `transform` invites misreading next to `transform.position`, so `direction` fits. The same naming is going into SoliderUnit's equivalent move code so the two classes read alike.

This is purely a local rename. I'm not restructuring the target fallback or folding it into a null-coalescing expression, because I want zero behavioural risk. Edge cases such as both targets being null stay exactly as they are now. Nothing outside these methods refers to the locals, so no callers change. There is no logic to test beyond a compile and a quick play check that summoned units still walk to the enemy and face it correctly.